Recalculating the running stock balance (remaining quantity, average unit cost, remaining value) gives wrong figures in three places. When the previous row is the opening entry (Type_tbl_F "Eftetahye" with ID_tbl_F_Aglm "0") and goods come in, the new average cost ignores the stock already on hand. Issue rows get the new remainder's unit cost and total as their issued price and value, not their own price times the quantity leaving. When the last issue empties the stock, the rounding leftover is subtracted instead of absorbed. The balances must stay consistent so the remainder reaches zero and issued values add up.

In the incoming-goods blocks, the opening-entry branch computes _Fi_Bed_Haz, _Fi_Ba_Haz and _Mnd_Fi as (previous Mnd_Mablagh + z) / shoad. That only counts the quantity just received. The same branch sets _Mnd_Megdar to the previous Mnd_Megdar plus shoad, so the quantity and the unit cost disagree. The existing comment even says this branch divides by shoad alone while the other branch divides by the remaining quantity plus shoad. I want one rule for both: the weighted average is total value over total quantity. So I divide by the previous Mnd_Megdar plus shoad in both opening-entry blocks, the one near the tbl_Send_Tld lookup and the one after it, and rewrite that comment.

In the issue blocks ("avalin factor"), _Mnd_Fi and _Mnd_Mablagh are worked out correctly from Tedad_Sadere and Fi_Sadere. Then _Fi_Sadere and _Mablagh_Sadere are copied from those remainder figures. That records the whole remaining value as the issued value. The issued figures should be the row's own Fi_Sadere, and Tedad_Sadere times Fi_Sadere. That is the same product already subtracted from the remainder, so it keeps the accounts consistent. I apply this in both places, the dt.Rows[y - 1] source and the dtSearch source, and fix the comment. I leave the issued value unrounded, as the product already is where it is subtracted.

The final-issue logic covers the case where the remainder drops to zero. z is the previous Mnd_Mablagh minus Tedad_Sadere times the previous Mnd_Fi, so it is exactly the value left over. For z > 0 the code subtracts z. The comment's example is 1000 for 3 units at 333: z is 1, and the issued amount comes out as 998, which leaves 2 unaccounted for. To clear the balance, the issued amount must absorb z and become 1000, and the z < 0 branch already adds z. There is also a gap at exactly zero. With z == 0 neither condition fires, so _Mablagh_Sadere is probably left with whatever it held before, possibly a value from an earlier row. Changing the second test to z <= 0 covers that case.

After this change both branches assign the same expression. I could collapse them into one unconditional assignment. I'm keeping the existing if-structure so the change matches the four sibling blocks (the rounded and unrounded z, each with the dt and dtSearch sources), and I fix all four the same way. Each then sets _Mnd_Mablagh and _Mnd_Megdar to 0, which I leave as is.

Edge cases. The new divisor is previous Mnd_Megdar plus shoad. If both are zero, or the remainder is negative enough to cancel shoad, the result is Infinity or NaN. The old divisor shoad alone had the same zero exposure, so this adds no new risk for a normal receipt, but a negative remainder deserves a look. The final-issue path only runs when Mnd_Megdar minus Tedad_Sadere is exactly 0 on the last row. That compares doubles, which I'm not changing here. Whether the Update2/Update7 methods persist Fi_Sadere and Mablagh_Sadere is outside these lines and still needs checking.

Tests should pin down four things. First, an opening stock of, say, 10 units plus a receipt of 5 gives an average cost of total value over 15. Second, an issue row keeps its own Fi_Sadere, and its Mablagh_Sadere equals quantity times price. Third, the 1000 / 3 × 333 case gives an issued value of 1000 with zero remainder. Fourth, a case where z is exactly 0 gets an explicit issued value.